The unit list built for the SPED EFD ICMS/IPI file only includes each product's main unit. Units that products reference through their conversion factor unit are left out, so the file misses unit records it needs. Both the inventory path and the movement path should include those units.

Today the unit list is filled from one of two sources. If loProdutoInventario has any items, the list is just their Unidade values. Otherwise, every product from the movements goes into list_movprod and each Produto.Unidade is added. The list is then grouped by Ide, keeping the first unit for each Ide. A product's Fator_Unidade is never collected, so a conversion unit that no product uses as its main unit never reaches the output. That is probably a validation problem wherever the unit is referenced.

I'll append Fator_Unidade in both branches and keep the rule that inventory takes precedence. Only entries whose Fator_Unidade.Ide isNotEmpty get added, since products without a conversion factor would otherwise add blank units. Because the factor units go after the main units, the existing GroupBy on Ide still removes duplicates, and for a shared Ide the main-unit instance comes first and is kept. A test should check that a unit used only as a factor unit shows up once, in both branches, and that empty factor units are skipped.